Clan leaders and managers have no way to act on a member from the clan's details screen. Each member row is a player row whose button always invites the player to the clan, even in a member list where that makes no sense. The member rows should instead let a manager of their own clan open actions on any other member: visit, kick, or make him leader. For everyone else, and on the manager's own row, the button should not show.

Today ItemPlayerInfo is built only for search results. FillData keeps the data and always wires btnInvite to OnInvite, which calls MailBoxManager.InviteJoinClan and shows the INVITE_SEND text. Since the clan details panel fills its member list with the same row type, every member row carries an invite button, and nothing can change that. I want the row to stop deciding what its button does. FillData takes the index and callback from the data's type and callback, and a public SetButton hides the button when the callback is null. A list that builds the rows itself, as the member list does through RefreshItemsByData, can then set the button afterwards.

PanelClanDetails does this after refreshing. It passes OnMemberClicked only when the clan is the player's own, the player is a manager, and the row is not the player himself; every other row gets null. The search list that relied on the invite button probably has to supply that callback through its data now, and that still needs a look. A test should check that a null callback hides the button, that a given callback shows it and receives the index, and that a manager's own row has no button.